Starting video stabilization fails immediately with an exception, so nothing is stabilized or exported. Both the scan and the export should run through: progress reported up to the last frame, each stage signalling its finish, and the stabilized file written out.

Both stabilization entry points take the function pointer from `_progressCallbackDelegate` and then call `GCHandle.Alloc` on that delegate with `GCHandleType.Pinned`. This happens before the `StabilizationRunning` check, so it runs on every start. A delegate is not blittable and cannot be pinned, so `Alloc` throws an ArgumentException and the start aborts before any native work begins. The handle only needs to keep the delegate alive while native code holds the pointer from `GetFunctionPointerForDelegate`. The marshalled thunk stays valid even if the delegate moves, so pinning gives nothing.

I switch both sites to a normal handle. Dropping the handle entirely is tempting, since the field may already keep the delegate reachable. But the handle is probably passed on or freed later, so I keep it and only change its type. I still need to check that every path, including error paths, frees it. A test should stabilize a short real clip and assert no exceptions, zero errors, two finish signals, the last reported frame equal to the total, and `StabilizationRunning` false at the end.